Two test classes each build a displayed, currently-running one-SKU promotion through the admin service in their own way. The goods public tests have a private helper for it. The marketing public tests spell out the same create-then-display sequence inline for a group-buying case that needs its own config. The copies can drift apart, and any new test wanting such a promotion has to copy one of them. I want one shared way to get a shown promotion for a goods/SKU pair, able to take a config. Both test classes should use it, and test behaviour should stay unchanged.

Today ShopGoodsPublicAppServiceTests has a private ShownPromotionAsync. It signs in as a fresh user and creates a promotion through IShopMarketingAdminAppService.AddMarketingFunctionAsync. The promotion has a random title, starts an hour ago, ends two days from now, uses site "s1" and config "{}", and carries one SKU row with the value 2. The helper then finds the promotion by title, sets its status to Display, and returns its id. The goods tests call it for flash sales and new-goods promotions. ShopMarketingPublicAppServiceTests does nearly the same thing inline for a group-buying case, with a config of GroupNumber 2 and GroupTimeLimit 24.

The inline copy differs in small ways. It ends one day out instead of two. It uses the buyer seed's site instead of "s1". Its title prefix is "拼团-". Those differences look accidental, not meaningful. The only real need that case has beyond the private helper is its own config string. So the need is one shared helper that takes an optional config.

GoodsSeed is the natural home. Both test classes already hold a seed: GoodsAsync returns one, and the marketing flow's buyer exposes plain.Seed. GoodsSeed already has a promotion-making method ending in a shown/Result assertion, and it probably has access to the fixture. I'll add a public ShownPromotionAsync there with config defaulting to "{}", so the goods tests keep their current behaviour. The marketing test passes its group-buying JSON. I choose an instance method on the seed over a static helper taking the fixture because callers already have the seed in hand. One cost is that the goods test promotions then don't really depend on which seed they're called on. That's fine.

The switch does change the group-buying case slightly. It will use site "s1" instead of plain.Seed.Site, and end after two days instead of one. The assertion there is that the order total stays at list price, 10, because the newer form's rows carry no price. That should not depend on the site list or the end time. Still, I should check whether the order path filters promotions by site. If it does, the promotion might stop applying at all, and the test would pass for the wrong reason. It's probably worth a look at how site matching works before trusting it. Even so, the test still asserts the list price, which is the point.

On the goods test side, Promotion_lookup_by_sku currently discards the seed with an underscore. It now needs to bind it so it can call seed.ShownPromotionAsync. The other two tests just change their calls. Then I delete the private helper and its Marketing.Dto.Admin-qualified types. Inside GoodsSeed, the unqualified IShopMarketingAdminAppService, ShopMarketingCreateDto, ShopMarketingStatusUpdateDto and Status need matching using directives in that file. I should confirm they exist or add them.

There is no new production behaviour to pin down. The existing tests are the check. The flash-sale SKU lookup should still return exactly the created id. The sku-page tests should still see the promotions shown. The group-buying order should still total 10. If all of these hold with the helper moved, the refactor is sound.